Server response status codes such as 1000 (success) and 1005 (access forbidden) are hard-coded as bare numbers in the service classes and the XML parser. They should refer to one shared named definition, so their meaning is clear and a code cannot drift between call sites.

Today the theme-list callback and the Ad4Myday callback in this service decide success by comparing the parsed model's status against the literal 1000. The XMLParser uses the same literal for its early-return checks. The account service compares against 1000 and 1005. Nothing ties these numbers together, and a reader has to know that 1000 means OK. I want these checks to use the ResponseType enum under Helper.ConstBase, cast to int, since status is parsed with Convert.ToInt32. OK should map to 1000 and AccessForbidden to 1005. That enum and its values still need confirming. I prefer an enum over loose const ints so related codes sit together and read by name.

Behaviour has to stay identical. Only status 1000 counts as success here. Everything else, including the -1 the parser reserves for an unreadable reply, still falls through to the existing failure message. A test should feed responses with status 1000, another code, and unparseable XML, and check that IsSuccess and Message match the current outcomes.